The engine job tests repeat the same void/return/pre-auth/finish-the-auth sequence in two places. The first copy runs against the Rita setup and finishes with a credit completion. The second copy, in the PCCharge-over-TCP test, finishes with a post-auth and uses a different pre-auth card. The two copies can drift apart, and a fix to one is easy to miss in the other. I want that flow written once and shared by both tests. Each test must keep asserting exactly what it does today, and the card and completion command must still differ between them.

Right now the Rita sale test runs a sale and checks CAPTURED. It then voids the sale by TroutD and expects VOIDED, runs a 2.50 return expecting CAPTURED, and makes a 20.00 pre-auth on 5454545454545454 expecting APPROVED. It completes that auth for 18.00 with Credit_Completion, expects CAPTURED, and finally asserts that the completion's TroutD equals the auth's TroutD. The PCChargeOverTcp test repeats the same void, return and pre-auth block after its reference and merchant checks. The only differences are the pre-auth card, 4111111111111111, and the finishing command, Credit_Post_Auth. It does not check TroutD after the post-auth, and afterwards it goes on to a declined sale on 4111111111111112.

I plan to pull the block into one private shared function that takes the Charge, the pre-auth card and the completion command. It starts with the sale TroutD read from c and ends after the completion's CAPTURED assertion. Those are the two real axes of variation. The return card and all the amounts (2.50, 20.00, 18.00) are the same in both copies, so they stay hard-coded rather than becoming parameters nobody varies. The helper returns the auth TroutD instead of asserting on it, because only the Rita test checks that the completion keeps the auth's TroutD. The Rita test then asserts that the returned value equals c.GetTroutD(). The TCP test ignores the return value, so its assertions stay exactly as they are today and it gains no new TroutD check that might not hold for post-auth.

Order matters in one spot. The helper reads the sale TroutD from c on entry, so each caller must call it right after its sale, before any ClearProps. In the TCP test that is still true, since only getter assertions come between the sale and the former inline block. After the helper returns, c holds the completed post-auth, and the TCP test's following ClearProps and declined sale work the same as before.

Verification is just both facts still passing with the same assertion sequence. In particular, VOIDED, CAPTURED, APPROVED and CAPTURED must still be checked in order in both tests, the Rita equality must still compare the completion TroutD against the auth TroutD, and the TCP flow must still use 4111111111111111 and Credit_Post_Auth. A short doc comment on the helper should say what it covers, so a reader does not have to trace it to see that it voids the prior sale.